The dashboard and analytics repositories compute a local `now` (or `time`, `today`, `currentTime`) from `DateTime.Now` inside their custom start/end date branches and never read it. The leftover variable triggers unused-variable warnings and muddles the date-range code, so it should go everywhere.

In this dashboard repository, two methods handle the case where both `StartDate` and `EndDate` are supplied. Each one declares `var now = DateTime.Now` and then builds `parsedStart` from the start date's year, month and day at midnight, and `parsedEnd` as the end date plus one day minus one tick. As far as I can tell, `now` feeds neither calculation. It looks like copy-paste residue, and the same dead local turns up under other names in many sibling analytics and dashboard repositories. The fix is to delete the declaration in both places. I'm not rewiring anything to actually use the current time, since the range comes entirely from the DTO.

Before deleting, I still need to check that nothing later in each block reads `now`, because only the opening lines of the range logic are in front of me. Behaviour stays the same, so a test only needs to confirm that a given start/end pair still produces the same `parsedStart`/`parsedEnd` bounds. The sibling files need the same cleanup.